The main-menu button script, like the other button scripts, declares its Unity message handlers (Start, Update, OnMouseEnter, OnMouseExit, OnMouseUp) with a stray `new` modifier. It hides nothing. It only produces compiler warnings and misleads readers. The handlers should be plain public methods that behave exactly as before.

In btns_mainmenu, each of Start, Update, OnMouseEnter, OnMouseExit and OnMouseUp is written as `public new void`. MonoBehaviour has no members with those names, so `new` hides nothing. The C# compiler warns that the keyword is not required. The modifier also suggests, wrongly, that some base-class behaviour is being shadowed. Unity finds these handlers by name, so the modifier has no effect at runtime. I drop it, and the doubled space after it, in every handler. Calling the methods through the base type, or marking them override, would not work because MonoBehaviour declares nothing to override.

The method bodies stay as they are. The sound check against PlayerPrefs, the IsMobile branches, btns_action and the touch loop all keep their behaviour. arrow_setting and arrow_football carry the same pattern and get the same cleanup, so the warnings go away across the menu scripts. Other scripts in the project probably need a look for the same thing. There is nothing behavioural to test. A clean compile with no hiding warnings, plus a quick manual check that hover, exit and click still respond in the menu, is enough.